With the IDZ (archive) exchange format chosen, the full round trip through the MCAD host does not work. Partner detection on an archived baseline reads the zip as if it were plain text. The compare after Import Model only runs for boards loaded from ".idx" paths, not ".idz". Mailed changes attach the plain .idx rather than the archive that was actually written.

The whole cycle should work with archives, in both change-file modes:

- build the model
- move a part in the host
- import, sync and mail
- accept an archived ECAD answer
- build again and sync once more

A test should prove this end to end.

Today the IDZ part of this test only moves J1 in the data with MoveJ1 and then syncs. It never builds the assembly in SolidWorks, never imports the moved part back, and never receives an ECAD answer as an archive. It even asserts that the second mailbox is empty. Three weak spots sit on exactly the path it skips. DetermineECADPartnerFromIDXFile opens the board file with IO.File.OpenText, so an .idz baseline yields zip bytes and no CADENCE or MENTOR match. The import flow only calls objCompare.Compare when ECADFilePath ends in ".idx", so an archived baseline silently falls back to the defaults. The mail attachment list is built from objEDMD.fileName, which is the inner .idx rather than the archive that was saved.

I make three fixes in the product code. For partner detection I reuse EDMDMain.OpenIdxText, which reads an archive's first .idx entry, instead of unpacking to a temporary file myself. In the compare condition I also accept ".idz". The check stays case-sensitive as before, so an upper-case extension still takes the defaults. For attachments I use idzFileName when it is set and SaveAsIDZ() is on, and keep fileName otherwise. That way plain IDX users see no change, and an empty idzFileName cannot produce a blank attachment.

The test needs a realistic setup. I switch communication to mail and point MAPI_OUTBOX at a fresh per-mode folder so the sent archives can be counted. I give each mode its own board, outline, component and assembly model paths. I clear NewIDX3ECADPARTNER so the archive itself has to supply the partner, as on a fresh install. A MoveJ1InHost helper does the host side in order:
- shifts J1's transform by a few millimetres
- runs Import Model through the wizard buttons
- asserts that the imported instances keep the package's IDs
- syncs

The Finally block also closes all host documents, so later tests start clean.

DropEcadChange needs two adjustments. It must drop into clsOptions.Instance.EDMDSharedFolder rather than Shared_, because this test sets a per-mode shared folder. It also gains an optional AsArchive flag that wraps the answer in an "ECAD_change{n}.idz". While the helper writes the ECAD file I temporarily force IDX with CreateNew, so the source is always a plain standalone file, and then restore the caller's settings. In the add-to-file mode the answer is dropped as a plain .idx, since the archive there belongs to the baseline.

The edge cases that matter are the differences between modes. With CreateNew, the two syncs mail "MCAD_response1.idz" and "MCAD_response3.idz". With the update mode, both mails carry "zipped.idz", because the changes are appended to the baseline's archive. Build Model must stay disabled until the dropped change is accepted. The second sync needs a one-second pause so it is stamped later than the answer.

The test should pin these down. The menu item mnuAcceptChange is enabled and, once clicked, lets Build Model run. The assembly then holds exactly J1 and R1 plus the board, with J1 at 0.055 m. The outbox holds the expected archive names. After reopening zipped.idz, each revision's EDMDChangeFile maps to its own J1 position: 70, 60, 55 and 50. The latest revision is "MCAD_response3.idx". The second mailbox ends up holding the "ECAD_change2.idx" and "ECAD_change2.idz" entries.